In the area list, tapping the detail link on a row that has been scrolled away and back can open the zones screen several times, sometimes for areas the row showed earlier. Each tap should open the zones of the area the row shows now, exactly once. Also, the session currently stays alive while the app sits idle, because the panel's periodic updates redraw the area and zone lists. Only real user activity should keep the session alive.

GetView in the area adapter reuses convertView when Android recycles a row, and every call adds a new Click lambda to the area_detail_link ImageView. Each lambda captures the areaStatus of the position it was bound for. So a recycled row carries one handler per earlier binding, and a single tap calls OnShowAreaZones once per handler, with stale areas among them. I can't remove an anonymous lambda later, so I attach the handler only when convertView is null, that is, when the row is freshly inflated. On every bind I set the link's Tag to the current position. The handler reads the position back from ((View)sender).Tag and indexes _areaList. It reads _areaList at click time, so if the list changes without a rebind the index could point at a different area or be out of range. That is worth watching. The cast to IAreaFragmentListener stays as it is.

GetView also called _session.ExtendSessionTime(). Panel updates redraw rows, so the session never expired while idle, and _session may be null for a context that is not an ISessionActivity. I drop that call here, and in the zone adapter in the same way. Whether _session is still needed in either adapter needs a look. Tests should show that a recycled row fires one click for its current area, and that rebinding rows leaves the session time alone.